The cmdlet command files carry `using` directives for namespaces they no longer reference. This clutters the headers and creates dependencies that aren't really there. The directives should be tidied so each file imports only what it uses, while the code keeps building and behaving exactly as before.

This file's header imports `EvteTo.VimAutomation.ViCore.Cmdlets.Commands.Helpers`, `EvteTo.VimAutomation.ViCore.Cmdlets.Utilities` and `ViCore.Util10Ps`. As far as I can tell, nothing in the file resolves through them anymore. The `ViCore.Util10Ps` one is oddly rooted next to the fully qualified `EvteTo...Util10Ps` imports, and I don't know why. Another command file has the same problem with `EvteTo.VimAutomation.Sdk.Util10.LinqToVimQuery`, so I'm cleaning these up together. I'm deleting the directives rather than fully qualifying names, because no names should depend on them.

The risk is an extension method or type that quietly comes from one of these namespaces. A LINQ-style helper from `LinqToVimQuery` is the most likely case. If I'm wrong, compilation fails or an overload binds to something else. The check is a clean build with no new warnings, ideally with the compiler's unused-using diagnostics confirming each removal. The existing cmdlet tests should pass unchanged. No new test is needed, since behavior shouldn't change.